Three problems in the SQL template helper need fixing. A template path given with leading "..\" parts can resolve to a file outside the application directory, and such paths should be refused with a clear error. When the ORDER BY clause is stripped for use in an IN subquery, only the first column is removed, so "asc", "desc" or extra columns remain and break the SQL. Paging queries with no order field produce invalid SQL.

Today the template path is trimmed of leading separators, joined to Constant.AppPath and passed through GetFullPath, but nothing checks where it ends up. I will normalise the app root the same way, trim any trailing separators and add exactly one DirectorySeparatorChar, then require the full template path to start with it, ignoring case since these are Windows paths. Without the trailing separator, a sibling folder whose name begins with the app folder's name would pass. On failure I throw the same kind of Exception the file already uses, with a Chinese message that includes sqlFile. The ORDER BY removal regex currently matches only "order by" plus one identifier. I will extend it to allow an optional asc or desc, then any number of comma-separated identifiers, each with its own optional direction. The \b keeps "asc" from matching the start of a longer word.

In the ROW_NUMBER paging format, an empty orderField gives "ORDER BY  asc", which SQL Server rejects. I will fall back to "(SELECT 0)", which SQL Server accepts as an ORDER BY expression. The direction still follows it, which should be harmless. Tests should cover a template path that climbs out of the app root (rejected), a normal relative path (accepted), stripping "order by a desc, b.c asc" down to nothing, and paging with an empty order field producing runnable SQL.